The unbound-action reference fix-up in this module still uses the old client interface: property-style Id and Description, RemoveReferenceTo/AddReferenceTo on the action, and an event id on the event args. The current host interface takes the instance id on every call, reads and writes an action's references as a whole id array, and gives event args an event type. The module needs to work with that interface and keep the same reference-replacement behaviour.

When an unbound action is removed, this code looks for a replacement. It must be a different action, by id, whose trimmed description matches the removed one. Then, for each action that referenced the removed id, it drops that reference and adds the replacement if there is one. Today it reads noahObject.Id and noahObject.Description and calls RemoveReferenceTo and AddReferenceTo. None of these fit the interface the rest of the module now uses, where calls look like ID(Global.Root.InstanceId) and ReferencedActionIDs(iid). The same goes for the chain check on args.EventId and NCEventId.UnBoundActionAt, which has to become args.EventType compared with an NCEventType value.

There is no per-id add or remove any more. So for each referencing action I read its ReferencedActionIDs, filter out the removed id, append the replacement when addedUnboundActionId is above zero, and write the array back in one call. This probably needs System.Linq in this file. The getter can probably return null, since the Copy logic in the actions collection guards against that, so whether the filter needs a null check still needs a look. Appending can also duplicate an id that is already referenced. The chain handler still returns false on both paths, so its result does not change.

A test should check three things. With a trimmed description match, the reference is swapped for the replacement id. With no match, it is only dropped. The removed action itself is never picked as its own replacement.